In the XML-to-table conversion, some output rows come out with fewer columns than others. This happens when the ТипПИФ attribute is missing and on the branches that fill blanks for absent data, including the !pr428 case. Later values then land under the wrong headers. Every row should have the same column layout whatever attributes are present.

Each row is built by appending values to line in a fixed order. Absent optional fields get a placeholder: ПримечанияПИФ already adds an empty string in its else branch, but ТипПИФ only appends when the attribute exists. A node without it yields a row one column short, and "А" and everything after it move left. The branch that fills blanks for absent data just before the ТипПИФ check, and the later !pr428 block, also add fewer empty strings than the populated branches produce columns. This is probably because a column was added to the layout and the blank-fill paths were not updated.

I follow the file's own pattern. I add an else that appends an empty string for ТипПИФ, and one more empty string in each blank-fill block, so every path emits the same count. I still need to check the header row and the populated branches to confirm the target count. A test should convert nodes with and without ТипПИФ, and with pr428 true and false, and assert that every row has the same length.